The order detail view of the dining room no longer matches the order and order-line model or the contract that clients get. Each line should show the product, its kitchen station by name, round, courtesy and void reasons, whether it is already paid, and its current kitchen step. The order should report how much its sales have already charged. Today it reports a "tax" figure that is only the sum of taxed line totals, and nothing reads that usefully. Missing text should arrive as empty strings, not nulls, so the screens can settle and split accounts correctly.

Right now the detail builder maps order lines through fields like OpenedUtc, Kind, Name, IsTaxed, PriceIncludesTax, LineTotal, Notes, Sent, MenuItemId, CookName and BaseUnitPrice. It sorts by OpenedUtc with Id as the tie-breaker. The order-level value it returns is the sum of LineTotal over taxed lines, which its own comment admits is not a tax amount. It already loads a dictionary of kitchen station names but never uses it. The rest of the service now works with lines through ProductId, ProductName, AddedUtc, SentUtc, Status and PaidSaleId. The kitchen view groups by round and uses SentUtc falling back to AddedUtc. So this method is probably the piece still written against an older shape, and it likely no longer builds.

I will rebuild OrderItemDto from the current line properties: ProductId, ProductName, Quantity, UnitPrice, Total, Modifiers, Note, Course, Status, Round, AddedUtc, SentUtc, ReadyUtc, IsCourtesy, CourtesyReason, VoidReason and CurrentKitchenStep. Domain enums are cast to the contract enums (CourseKind, ItemState, KitchenStepKind, OrderKind, OrderState, DeliveryState), the same way Summary and the kitchen view already do. A line counts as paid when PaidSaleId is set. The station goes out as a name through the dictionary that is already loaded, so clients don't need a second lookup. Lines still sort by time with Id breaking ties, but the time is now AddedUtc.

In place of the tax figure, the order reports what sales have already charged. That is Quantity times UnitPrice over lines that have a PaidSaleId and are not Voided. I use the same formula the delivery summary now uses, so the two views cannot disagree about the paid amount. I could sum Total instead, but that would break that agreement. Whether Total differs for courtesy lines still needs a look.

For edge cases, a null StationId and an unknown station id both become an empty name. Null Modifiers, Note, CourtesyReason, VoidReason, TabName, order Notes, Phone and Address become empty strings, while AddressReference and Courier stay as they are. Delivery details still come only for takeaway orders, and a null delivery status still maps to Pending before the cast. A voided line that was linked to a sale adds nothing to the paid amount. The DiningOrderDto constructor keeps its positional arguments in the same order, with the paid amount in the slot the tax figure held. Any client that read the old tax field needs a look too.

Tests should pin down:
- lines sort by AddedUtc, with Id deciding ties
- station names resolve, and both a missing and an unknown station give an empty name
- the paid amount counts only lines with a sale that are not voided, priced at Quantity times UnitPrice
- null texts come out as empty strings
- a takeaway order with no delivery status shows Pending, and a dine-in order has no delivery block